The debug camera's final position is wrong. After being pulled back from the target and raised by the height offset, it should also move one unit horizontally toward the target along its azimuth. Today it shifts by a tiny, angle-dependent amount, so the framing is off.

Near the end of the update, the camera target point gets a horizontal nudge of Mathf.Sin(CameraAzi) * Mathf.Deg2Rad in x and Mathf.Cos(CameraAzi) * Mathf.Deg2Rad in z. CameraAzi is in degrees, so this takes the sine and cosine of a degree value treated as radians. It then scales the result by about 0.017. The offset ends up being a small, effectively arbitrary vector rather than a unit step along the azimuth.

The fix is to convert inside the trig call, Sin(CameraAzi * Deg2Rad) and Cos(CameraAzi * Deg2Rad). That gives a unit vector in the azimuth direction, which is added alongside CameraOffsetHeiht. Rotation is computed earlier and stays untouched. The existing test currently expects only the height offset, so it needs updating. It should pin the position to target plus the pulled-back offset plus one unit up plus the azimuth unit vector, checked both at rest and after the target moves. It should also check that forward still points opposite the pull-back direction.